When the server emits an event with no arguments, typed handlers that use custom JSON serializer options throw on the empty array instead of running. Such events should still run those handlers, with no payload (null/default), just as other handlers do.

With custom serializer options, EventHandler<TParam> deserializes the whole response text as a TParam array and takes element 0. That step only checks for null. An argument-less event serializes to an empty array, so indexing 0 throws, and the handler never receives the event. EventHandler<TParam, TResult> has the same parsing, so both need the fix. I can extend the check to "null or empty" with a list pattern and fall back to default. I prefer that over catching the exception, which would also hide real parse failures. I also update the comment that currently says an empty array makes index 0 throw.

The existing socket test already registers handlers and invokes them directly. I extend it to register an ERROR_MESSAGE handler with explicit JsonSerializerOptions. Then I invoke every handler with a SocketIOResponse built from an empty JsonElement list, and assert that both the previous handler and the new one complete with null, using a timeout so a throw shows up as a failure rather than a hang.